The save, validation, row-state and autocomplete handlers of frmReceivedDetail refer to controls by names that no longer match the controls on the form: the received-number box, the received-items grid, the item search box, the received-quantity box and the show-details checkbox. As long as these references are out of step, the form cannot be built or wired correctly. Saving, the quantity reset, the detail column toggle and item search autocomplete all depend on them. The handlers should act on the form's current controls. Their behaviour should otherwise stay exactly as it is.

The handlers in this part of frmReceivedDetail still use the old control names. OnSaveClicked checks txtReceivedID three times, joined with a non-short-circuiting Or, then checks dgvData, and focuses txtSearch when the grid check fails. OnValidateAndRefresh validates and may reset txtQty before calling CalculateReceivedTotals. OnUpdateRowState reads chkShowDetail and sets two columns on dgvData. OnAutoCompleteSetup configures txtSearch. The form's controls are now txtReceivedNo, dgvReceivedItems, txtItemSearch, txtReceivedQty and chkShowDetails, so every one of these references points at a member that no longer matches.

The fix is a straight rename at each use site. I could add aliasing properties that keep the old names alive, but that would hide the mismatch and leave two names for one control. Renaming the references keeps the code honest. Every call shape stays as it is: the ResourceReader indices, the StringTable2 message ids, the Or chains and the branch structure. The only change is the control argument. The comment in OnSaveClicked names the textbox, so it has to follow the rename to txtReceivedNo. The same goes for the comment in OnAutoCompleteSetup that mentions assigning the collection to the search box.

The important thing is to keep evaluation order and side effects identical. In OnSaveClicked, all three checks still run every time because of Or, and the grid check still only runs on the Else path. In OnValidateAndRefresh, CalculateReceivedTotals still runs unconditionally after the optional reset. In OnUpdateRowState, both branches still set the same two columns from their own configured values and then recompute totals. In OnAutoCompleteSetup, Holder114 still runs before mode, source and list are set in both branches. Each branch still builds a fresh collection through LoadAutoCompleteItems. The final focus call stays after the If.

OnUpdateRowState is declared with Handles dgvData.SelectionChanged, and I am not touching that clause here. Its body will now use dgvReceivedItems. I need to check whether a WithEvents field called dgvData still exists on the form. If it doesn't, the Handles clause will not compile. If it does, the handler may be tied to a different grid than the one it updates. Either way, that needs a look before I consider this part done. I also have to confirm that each handler is still attached to the right event source, such as txtDiscountPercent.Validated, btnSave.Click and chkItemNameSearch.CheckedChanged.

The other partial-class files of frmReceivedDetail are being updated at the same time. Their grid references move from dgvData to names such as grdDescription, dgvReceive and dgvList. Probably not all of these are the same grid, so I should check that each one matches a real control and the intended grid. Those files also swap optDiscountBaht for chkDiscAmount, and RecordStore.Defaults.MasterCompanyId for RecordId. The designer file has to declare every name I reference here, and any remaining dgvData, txtSearch, txtQty, txtReceivedID or chkShowDetail use elsewhere needs a search.

For tests, the first check is that the project compiles with the designer declarations. After that I want behavioural checks. Saving with a failing received number should show its own message and skip the grid check. Saving with a valid number and a failing grid check should show the grid message and put focus on txtItemSearch. Otherwise lblStatus should be updated. An invalid or empty txtReceivedQty should be replaced with the configured default before totals run. A selection change with chkShowDetails checked and then unchecked should set both columns on dgvReceivedItems from the matching configured values. Toggling chkItemNameSearch should set mode, source and a freshly filled list on txtItemSearch, and leave focus there.